The Biometrics web service reads and writes every device property through the session object, which carries its own copy of the biometrics properties. The service should instead read and write the properties of the POS for .NET Biometrics device that the session opened, so that clients see what the device actually reports. Values must still come back in the Biometrics contract's own types: enums, version and BIR. The session layer should only need to hold a generic device, not a copy of each device class's properties. All device access must stay on the device's worker thread.

Every property operation in this service follows the same pattern. It gets the session context for the ConsumerID and queues a delegate on `sessionContext.DeviceThread.ExecuteOnWorkerThread`. Inside the delegate it reads or assigns a property of that concrete `SessionContext`, such as `CapPowerReporting`, `Claimed`, `DeviceEnabled`, `PowerNotify`, `BIR` or `PhysicalDeviceName`. The context therefore acts as a biometrics-shaped facade. That ties the session type to one device class, and the values pass through an extra layer instead of coming from the device the session opened.

I want the session to be the `ISessionContext` interface, with the device as an untyped `Device`. Each delegate then casts that device to the POS for .NET Biometrics class through one helper and touches the real property. I could add the biometrics properties to the interface instead. That would just move the same coupling into the interface, and every other device class would have to carry them too. One casting helper keeps the knowledge of the device type in a single place in this service.

The names differ on the device side, so several properties cannot be a plain rename. `DeviceServiceDescription` and `DeviceServiceVersion` become `ServiceObjectDescription` and `ServiceObjectVersion`. `PhysicalDeviceDescription` and `PhysicalDeviceName` become `DeviceDescription` and `DeviceName`. The version path still builds a `UposVersion` from Major, Minor and Build after the worker call. The enum-valued properties `CapPowerReporting`, `PowerNotify`, `PowerState` and `State` return POS for .NET enums, not the contract's. I map them through the conversion lookup rather than a numeric cast, because the two enum families are separate types and their numeric values probably do not line up. The `PowerNotify` setter needs the reverse mapping, into `Microsoft.PointOfService.PowerNotification`. Booleans and strings go across unchanged.

`BIR` needs the most care. The device returns a `Microsoft.PointOfService.BiometricsInformationRecord`, and the contract wants its own `BiometricsInformationRecord`. I copy the data block through `GetBiometricDataBlock()`, along with its size, created time, data type, format id and owner. Purpose and SensorType go through the enum conversion, and Version goes into a `UposVersion`. When the device has no BIR I return null rather than an empty record, so the client can tell the difference. The copy reads `bir.Version` without a check, so I still need to confirm the device never hands back a record with a null version. Timing does not change: the getters read `value` after `ExecuteOnWorkerThread` returns, so they hold the device value only if the delegate has run by then.

Other code has to move with this. `GetSessionContext` must return `ISessionContext`. The contract types (`UposVersion`, `UposException`, the record types and enums under UnifiedPOS.Biometrics.V1_3) need to exist for the conversions. `OpenDevice` no longer relies on the context's `DeviceEnabled`. It should only create and open the device and route its events. `GetEncryptedClaimedConsumerID` should check the device's `Claimed` and report that session's ID. The method near the end, which handles the event request list, also takes the interface now. Its body probably still uses members of the old context and needs a look.

Tests should confirm that each getter returns what a stub device reports, including every enum mapping in both directions for `PowerNotify`. They should confirm that setters for `DeviceEnabled`, `FreezeEvents` and `PowerNotify` reach the device. A `PosControlException` thrown by a setter on the worker thread should still surface as a fault. For `BIR`, one test should check a full field-by-field copy, and another should check that a null record from the device gives a null result. A final test should check that the description, version and name getters read the renamed device properties.